The UI manager is hard to read and easy to break. Its public accessor for the canvas's CanvasScaler is named `canvasScale`, which does not match the component's type. The constructor reuses one local variable for both the Canvas and the UICamera objects. The UI asset bundle paths are built from hard-coded folder strings and a hard-coded bundle suffix, which can drift from the project-wide path settings. I want clear, accurate names, with the public accessor named `canvasScaler`, and bundle paths that come from the shared definitions. Every existing bundle path must still resolve exactly as it does now.

The constructor finds the "Canvas" child under `WEntry.instance` and stores its Canvas component. It hides all the canvas's children and caches the CanvasScaler in `_canvasScale`. It then reuses the same `canvasObj` local to find "UICamera" and take its Camera. A variable named for the canvas that later holds the camera object is misleading. The field and the public property `canvasScale` also read like a scale value rather than the `CanvasScaler` they return. I will rename both to `_canvasScaler`/`canvasScaler`. I will declare `canvasObj` at the point of its first assignment and give the camera lookup its own `uiCameraObj`. The null checks and the order of the lookups stay as they are.

Renaming the public property breaks every caller of `canvasScale`. I need to search the project and update each use, since the compiler will flag them anyway. This fits a wider cleanup of misspellings in the project: `LoadAllMainfest`, `golbalVolume` and `sprite_floder_root` get the same treatment. I rename rather than add an alias so the misspelt or misleading names don't linger.

The asset-path helper concatenates "bundle_resources/" with lowercased literals: "Assets/WPanels", "Assets/WComponents", "Assets/WAtlases" and "Assets/WEffects". It then adds assetName and ".prefab", lowercases the whole string and appends ".bundle". These literals duplicate folder roots that belong in `WDefine`, so I will build the path from `WDefine.project_resources_bundle_folder_name`, the matching `*_prefab_root` constants and `WDefine.BUNDLE_SUFFIX`. I could have kept local string constants in this class. That still leaves two sources of truth, and the loader code is moving the same way, building its shader suffix from `WDefine.SHADER_SUFFIX + WDefine.BUNDLE_SUFFIX`. One thing still needs a check: each WDefine value must equal the literal it replaces. That means "bundle_resources", the four Assets/W… folders and ".bundle", including case and the absence of a trailing slash. Otherwise loading breaks silently. Lowercasing is unchanged, because the whole path is still lowercased before the suffix goes on. The suffix itself is appended after that step, so it has to be lowercase already.

A test should pin the helper's output for each UIAssetType. For example, a Panel named "Foo" should give "bundle_resources/assets/wpanels/foo.prefab.bundle", and the Component, Atlas and UIEffect types should give the equivalent paths. The default case should give the lowercased name plus ".bundle". A second check should confirm that `canvasScaler` returns the CanvasScaler found on the Canvas.